The validation of "question A" still switches on old product-selection names that the `Produktauswahl` enum no longer uses. The code should check the same minimum savings-year and pension-start-age rules, but against the product identifiers now used across the INVEST model. Otherwise the checks no longer compile or no longer apply to the products users actually pick.

Right now the switch over `getProduktauswahl()` uses `INVESTmentLU`, `Basisrente` and `INVESTLx21`. For the first, fewer than 12 savings years make question A invalid. For `Basisrente`, fewer than 12 years make it invalid, and so does a pension start age for `VIPA.VP` below the earliest subsidised Basisrente age. For `INVESTLx21`, the minimum is 5 years.

The enum now uses a consistent set of product codes, and the neighbouring validators, print code and fund combos are moving to `GNP`, `GNR` and `FKP`. I map `INVESTmentLU` to `GNP`, `Basisrente` to `GNR` and `INVESTLx21` to `FKP`, the same mapping the sibling age validator uses. The `GNR` branch is the one that keeps the `getFruehestesGefoerdertesRentenbeginnAlterBasisrente` check, because `GNR` is the subsidised pension product elsewhere too. I rename only the case labels. The thresholds and conditions stay exactly as they are, so behaviour should not drift. I would not add a translation layer or keep the old names as aliases, because the other callers are switching to the new names directly.

Tests should pin down the boundaries for each product. For `GNP`, 11 savings years fail and 12 pass. For `GNR`, the same 12-year limit applies, and a pension start age one year below the earliest subsidised age fails. For `FKP`, 4 years fail and 5 pass.